The experience card panel does not reliably show cards in the player's own order. Every row looks alike to the grid, so its arrangement after rebuilding is not guaranteed. Cards should appear in the order of the player's card list, every time the panel opens.

Right now the panel clears the root, walks `expCards` with a foreach, sets each card's `isSelect` from whether `upgradeExpCards` contains it, loads an `ItemExpCard` under the root and calls `Reposition` on the `UIGrid`. The loaded items are never named individually, so they probably all carry the prefab's name. If the grid sorts its children by name, it has nothing to tell them apart by, and the order can drift from the list. The old children are only destroyed at the end of the frame, so they may still sit under the root during that first reposition. That needs a look, but it is not what I am fixing here.

I switch to an index loop and name each item with `GameTools.IndexToName(i)` before `Init`. The new mission panel already does the same, so the two panels stay consistent. I need to check that `IndexToName` pads its output so that name order matches number order past single digits. A test should check that the grid order matches `expCards` and that `isSelect` still follows `upgradeExpCards`.